When a lasso selection is cut or extracted in the painter, pixels outside the lasso get alpha 0 but keep their colour bytes. In Pbgra32 that is an invalid premultiplied value, and colour from outside the lasso can leak into later compositing. The capture render target also uses the painter's DPI rather than a fixed 96 DPI, which probably throws off pixel sizing.

In `PainterView`, two loops mask out pixels that fall outside the lasso. Each writes only `pixels[alphaOffset + 3] = 0` and leaves the B, G and R bytes unchanged. The existing comment already notes the problem. In premultiplied BGRA a zero alpha means the colour must also be zero, so anything that sums or blends colour channels picks up residue from outside the selection. The fix is to clear all four bytes at both sites. I could do this with a single 32-bit write or a helper, but four byte writes keep it consistent with the current indexing and stride math. I'll rewrite the comment to describe the new behaviour.

Separately, the `RenderTargetBitmap` gets `pixelBounds.Width`/`Height` as pixel sizes but takes `PainterDpiX`/`PainterDpiY` when they are positive. At a non-96 DPI that probably makes the rendered content scale against the pixel buffer. I'll fix both to 96. Callers that relied on the DPI value still need a look. Tests should check that every masked pixel comes out as zero in all four channels, and that captures at a high painter DPI produce correctly sized content.